Several UI test classes each have their own helper for answering Mono's file dialog. The helpers differ in how they find the file name box: some match the text the box shows, others look for a drop-down combo. This one matches the dialog's shown name, which breaks when that default changes. One shared, consistent way to answer the file dialog is wanted, so every test picks files the same dependable way.

Here the private PickFile walks the form's controls recursively. It takes the first ComboBox whose Text equals a "shown" string, sets the file path into it, and clicks the AcceptButton. So every caller has to know in advance what the dialog displays. The save test passes doc.Name and the e-mail test passes an empty string. That ties the tests to Mono's default-text behaviour, and another test class relies on the "*.xlsx" filter text in the same way. Two of the other test classes instead pick the combo whose DropDownStyle is DropDown, which doesn't depend on what is shown.

I'll add one public Ui.PickFile(form, file) using the DropDownStyle match, with its own recursive All helper. Then I'll delete this private copy and point both callers at it. The other test classes should also drop their own All, NameBox and File bodies in favour of the shared helper. One edge case is a dialog with more than one DropDown combo, since First would take the first one found; that probably still needs a look for each dialog. The tests should confirm that the saved Teklif.docx reopens with its text and that the e-mail flow still attaches the chosen workbook.